The chamfer, bulge and compare-hash methods of the polyline class are hard to read and review. Their locals have generic names such as `num`, `num2`, `gPoint2` through `gPoint6`, `flag`, `result2` and `vertexes`. These say nothing about what each value means: which point is the corner, which is the chamfer start, which index is written and which is inserted. I want these locals to have descriptive names so the geometry and index handling can be followed and maintained. Behaviour, results and public signatures must stay exactly as they are.

`ChamferAtIndex` works out three points around a corner: the previous vertex, the corner vertex and the next vertex. In the wrap-around case for closed polylines the corner and next points come from `GetSamplePoints`. From them it computes two points where the chamfer begins and ends. With the Distance method it rejects the request if either leg is shorter than the absolute argument. Otherwise it intersects an angled guide line with the polyline and keeps the second hit after sorting by distance from the start point. When trimming, it overwrites one vertex and either inserts or overwrites a second, depending on a boolean. Without trimming, it adds a `vdLine` to `result`. Today all of this runs through `gPoint2`..`gPoint6`, `num`/`num2`, `flag` and `result2`. Telling the corner from its neighbours, or the overwrite index from the insert index, means re-deriving it every time.

The fix is naming, not logic. I use `prevCorner`, `chamferCorner` and `nextCorner` for the three input points, and `chamferStart` and `chamferEnd` for the computed ones. The indices become `startVertexIndex` and `endVertexIndex`. The boolean that picks insert or overwrite becomes `insertEnd`. The return value `result2` exists only because the method already has a parameter called `result`, so it becomes `chamfered`. In the angle branch, the helper point and the intersection list become `angleGuide` and `chamferHits`. The clone used for non-default extrusion becomes `flatChamferCopy`. `Chamfer` gets the same treatment: `chamferTotal` for the count, `chamferIndex` for the walking index, `passedEnd` for the loop exit, and `flatChamferPoly` for its clone. The existing comment about the index jumping by two after a trimmed chamfer then reads naturally against `chamferIndex`.

I could also restructure these methods, for example by pulling out the duplicated ECS flatten-and-restore block or merging the early returns. I avoid that here. A rename-only pass is easy to verify by reading, and it keeps control flow, comparison bounds and increments exactly as they are. Any structural cleanup can follow separately once the names make it reviewable.

The same approach applies to the neighbouring methods. In `CreateBulge` the found indices become `startIdx` and `endIdx`, and the swap temporaries become `swapPt` and `swapIdx`. The computed bulge becomes `newBulge` and the working list becomes `bulgeVertexes`. In `AutoBulge` only the working vertex list is renamed, to `ecsBulgeVertexes`, and everything else there stays as it is. In `CreatePolylineArc4P` the local copy of `index` becomes `firstIndex` and the bulge becomes `fitBulge`. The recursive call still passes `index`, unchanged. In `GetCompareHash` the accumulator becomes `compareHash`, with the same seed of 17, the same multiplier of 23 and the same early `return 0`.

Only locals change. Parameter names such as `argument1`, `trim`, `result`, `Spt` and `tolerance`, and the out variables `Center`, `Radius`, `StartAngle` and `EndAngle`, stay as they are. Callers might use named arguments, so nothing outside this file needs touching. I have to watch for shadowing: no new name may collide with a member or parameter. That is why I avoid plain `result` in `ChamferAtIndex` and keep `result` in `AutoBulge`, where it is already a local. I also need every usage inside a branch to be replaced. The closed-polyline wrap case, where `endVertexIndex` is 0 and `insertEnd` is false, is the easiest place to miss one.

A test should confirm the behaviour is identical. For open and closed polylines, and for a polyline with a non-default extrusion vector, `ChamferAtIndex` and `Chamfer` should return the same counts as before. They should produce the same vertex lists when trimming and the same lines in `result` when not trimming, under both the Distance and angle methods. Edge cases are a zero argument, an index of 0, an index past the vertex count, and a leg shorter than the requested distance. `CreateBulge`, `AutoBulge` and `GetCompareHash` should also give the same vertex lists and hash values as before.